Downloading outgoing documents while the agreement is still missing is not blocked reliably. The user should always see the "Aby pobrać pliki, musisz najpierw dokonać uzgodnienia…" notice and get no files whenever the outgoing-documents grid is shown greyed out, and download normally otherwise.

Right now the handler returns early unless exactly one row in DokumentyWychodzaceGrd is selected. It then reads the selected row's DefaultCellStyle.BackColor and, only if that is Color.Silver, shows the asterisk message and returns. The trouble is that the greyed-out state is probably applied to the grid as a whole, through the grid's DefaultCellStyle, and not to each row. If so, a row's own style keeps its default colour, the comparison never matches, and the download goes ahead for works with no agreement. I still need to check where Silver is actually assigned to be sure.

The fix is to compare DokumentyWychodzaceGrd.DefaultCellStyle.BackColor instead. That makes the check a property of the whole grid, so it no longer depends on which row is selected. The one-row-selected guard stays in place. If any code does colour single rows Silver, that marking would no longer block downloads, so I want to confirm nothing relies on it.

A UI test should open the works window and go to the documents tab. For a work whose grid is greyed, it should select a row, expect the box containing "musisz najpierw dokonać uzgodnienia" and check that no file is written. For a work that is not greyed, it should get the save file dialog and the file.